Printing a header or drawing-info grid crashes with a NullReferenceException whenever a row has an empty name or value cell. Double-clicking a column header in those grids, or double-clicking a row whose cell is empty, also throws instead of copying. Empty cells should print and copy as empty text, and header double-clicks should do nothing, so the copy-to-clipboard helper and printing stay reliable.

Right now the print page handlers build each line by calling ToString() directly on rw.Cells[0].Value and rw.Cells[1].Value. When a cell holds null, that call throws. The double-click handler in this file does the same thing through ((DataGridView)sender).CurrentRow. It never checks e.RowIndex, so a double-click on the column header still runs the copy. It also reads whatever row is current rather than the one that was clicked. If the current row is null, or has an empty cell, the handler crashes. The matching drawing grid handler in the other file has the same pattern and gets the same treatment.

I'm switching to Convert.ToString. It returns an empty string for null, which is the output I want in both the printed line and the "name: value" text on the clipboard, and it avoids sprinkling null checks everywhere. In the double-click handlers I return early when e.RowIndex is below zero, and I take the row from Rows[e.RowIndex] so the copied data always comes from the clicked row. A test should cover three cases: printing a grid with a null cell produces a line with the tab but no crash, double-clicking a header row leaves the clipboard alone and shows no tooltip, and double-clicking a populated row copies "name: value" for that row.